The column header rendering code in the GridEX web control looks up and stores per-header style layout stacks through a helper class named JNSCM, and that name says nothing about what the class does. The class should have a descriptive name that states its purpose as a registry of style layouts, so readers and maintainers can follow the header styling code.

At present the header rendering looks up the stack of IStyleLayout entries for a given object `te` and the ColumnHeaderStyleLayout type by calling JNSCM.a. A second overload, JNSCM.a, takes the same key plus an inversion state and stores it after `column.ks` is set. The private b(StringBuilder) method uses the lookup overload again to walk the stack when building output. The behaviour is fine. The only problem is that JNSCM is a meaningless name. I am renaming the class to StyleLayoutRegistry, because that is how it is used here: a keyed store of style layouts.

I am leaving the method name `a` as it is for now. Renaming both overloads at once would spread the change further than I want in this pass. The class declaration and every other caller in the project still need a look and must follow the rename. Otherwise the build breaks. I expect the compiler to catch any caller I miss.

This is a pure rename, so there is no new behaviour to test. The existing header rendering output should come out the same before and after the rename, including the null-stack case and the inversion state.